The level-select menu has layout mistakes. On the first page, the third locked slot draws with the second lock's artwork, not its own. On the page showing levels 7 to 12, the buttons for 10 and 11 sit in swapped positions, so the second row reads 11, 10, 12. The page holding levels 16 to 18 has the same swap: 17 appears before 16. Players expect levels to run left to right in numeric order, and each lock slot to show its own image. The fix should put every row in order and give each lock its correct look.

In the menu's GUI drawing code, each level button is a GUI.Button with a rectangle expressed as percentages of Screen.width and Screen.height. The columns sit at 20%, 40% and 60% of the width. When unlockBtn3 is false, the third lock button is drawn at the 60% column using the lockBtn2 style, and a comment openly says it reuses lockBtn2 instead of lockBtn3. In the SecondMenu2 block, the second row at 40% height puts level10 at x=40% and level11 at x=20%. A comment there also records that this row is out of numeric order. The later block with level16, level17 and level18 has the same inversion: level16 at 40%, level17 at 20%, level18 at 60%.

These are plain data mistakes in the rect arguments and style arguments, not logic errors. The simplest and least risky fix is to swap the x offsets so that level10 and level16 take the 20% column and level11 and level17 take 40%. That matches how the other rows appear to be laid out. I could instead swap the style arguments between the two calls, but then each button's body would follow a different texture. The bodies are empty now, so behaviour is the same either way. Still, keeping each button tied to its own level variable and moving only the rectangle is clearer, and it stays correct once the bodies load scenes. For the lock, I pass lockBtn3, which presumably is already a GUIStyle field set up in the inspector. I should check that it is assigned, or the button will render with a default or empty look. The two comments that describe the old quirks go away, and the "levels 7 to 12" note stays.

Nothing else has to change structurally. The button bodies are empty, so no handlers are tied to positions. The 60% entries for level12 and level18 already sit in the right place. I should also look over the first rows of those pages and the other pages to confirm none have similar swaps. The lines here only cover the second rows.

This is IMGUI layout code, so it is hard to unit-test. A practical check is to open each menu page in the editor at a couple of resolutions and confirm that the second rows read 10, 11, 12 and 16, 17, 18 from left to right, and that the third lock shows its distinct image while unlockBtn3 is false. If the code gets refactored later, a test could pin the column order by comparing the x positions computed for consecutive level indices.